Hideout squares should respect links that are closed. Closed links are now expressed as the "None" traversability, which pathfinding already checks. The hideout still tests an older value, so entering or leaving it could reopen a walled-off link to the player or to everyone.

When the player enters a hideout, HideOutElement walks `_square.neighbours` and narrows each link to `TraversabilityOptions.Player`. On leaving, it sets each link to `Everyone`. In both places it skips links whose traversability is `Impossible`. Pathfinding in AStarNode now treats `None` as the closed state, in place of `Blocked`. So the hideout's guard probably no longer matches how closed links are marked. A closed link would pass the `!= Impossible` test and get overwritten, first to Player and then to Everyone, which opens a wall. I keep the guard and compare against `None` in both loops, so the hideout and AStarNode agree on one "closed" value. I also want to check whether `Impossible` still exists anywhere else and still needs the same treatment.

One thing still needs a look: what traversability an uncut fence link carries, and what `SquareLink.CutFence` sets it to, since a hideout next to a fence would rewrite it. A test should put a hideout beside one `None` link and one open link, then enter and exit. The `None` link must stay `None` throughout. The open link must go to Player and then to Everyone.